Data-flow analysis inside an iterator's state machine needs to map the current frame back to the iterator method that created it. That lookup depends on the attribute's constructor argument being a metadata class type object. The wanted outcome is to match that argument by the state machine type's full name instead, so the correct iterator method is still found after the metadata handling changes.

When the current method belongs to a compiler-generated iterator class, the code scans the methods of the declaring type. It keeps those carrying IteratorStateMachineAttribute and picks the single one whose attribute argument refers to the current owner type. Today it casts the argument's Value to IMetadataClassType and calls IsEqualTo against currentMethod.OwnerType. The metadata representation around this code is being reworked, probably so that the argument no longer arrives as a class type object. The cast would then fail or the comparison would not match. Comparing by name, with a string cast of the constructor argument against OwnerType.Type.FullyQualifiedName, avoids depending on how the argument is typed.

I still need to confirm that casting the argument to string yields the type's name, likely via something in the Win32 Utils namespace I'm importing. I also need to check that the name is spelled the same way as FullyQualifiedName, particularly for nested state machine types and generic owners, where separators or arity suffixes could differ.

Single still throws if no method, or more than one, matches. A test should cover a class with several iterator methods and check that each state machine resolves to its own method, including inside a generic class.